Binary fields saved from a MemoryStream come back one byte longer than the data, with a trailing zero. Question content stored in Soru2 does not round-trip exactly, so readers and tests have to trim the extra byte. Stored bytes should match the stream's contents exactly.

In VB, the bound in a declaration like `Dim imgByteDizi(Veri.Length) As Byte` is the upper index, not the length. So both DegisenVeriyiKaydetObj and DegisenVeriyiKaydetObjKimlikNoIle build an array of Veri.Length + 1 bytes. The stream is rewound and its bytes are read into that array, which leaves one extra zero at the end, and that zero is stored in the field. The editor test works around it today by stripping trailing ChrW(0) from the Soru2 read-back. The fix is to declare the upper bound as Veri.Length - 1 in both methods. I prefer that to trimming on the read side, because trimming would also remove zeros that are real data.

Edge cases: a stream of one byte or less goes down the branch that stores a single zero byte. For length 1, the array is now one element, which still fits. For length 0, the bound becomes -1, and that branch needs a look to confirm it still assigns its own single-zero array. The editor test should drop its TrimEnd and assert that the Soru2 bytes equal the encoded question exactly. Any other reader that trims trailing zeros probably needs the same check.